The PayServer test fixture treats any listener on the pay port as a started server. A stale or unrelated process on that port fools the tests, and a server that fails to start leaves a confusing failure. The fixture should confirm its own server is listening, and fail clearly otherwise.

Today the fixture starts the server with redirected output and calls BeginOutputReadLine. It then tries a TcpClient connection to GParam._evmetorPayPort up to 100 times, sleeping 100 ms between tries. Any process holding that port passes this check, so a leftover server would quietly take the tests' traffic. If our server dies at start because the port is taken, the loop still succeeds against the other process. When it does fail, the message gives no hint why. Dispose also calls Kill unconditionally, which throws if the process has already exited.

Rather than probe the port, I want the server's own word: its first stdout line says it listens. I read that line asynchronously and wait up to 10000 ms. If the wait times out, the line is null because the process exited, or the line does not start with "PayServer on", I call Dispose myself. A fixture constructor that throws probably never gets disposed. Then I throw with a message that points at a taken port. After that, ReadToEndAsync keeps the pipe drained so the server cannot block on a full buffer. Dispose must kill only when HasExited is false. A test should show that a busy port gives this clear failure instead of a silent pass.